The dynamic-role enum members for owner and creator are being renamed project-wide to `OwnerRole` and `CreatorRole`. The incident-stage security definitions still use the old names and will stop compiling. They need to follow the rename and keep the same roles and deputy behaviour.

In the incident security namespace, `OwnerDynamicRole` passes `DynamicRoleEnum.Owner` together with `SecurableCommandID.DeputyIncident` to `XpoDynamicDeputyRoleBase`. `CreatorDynamicRole` passes `DynamicRoleEnum.Creator` to `XpoDynamicRoleBase`. With the enum members being renamed elsewhere, these references no longer resolve. All this file needs is for the two constructor arguments to point at `OwnerRole` and `CreatorRole`. The deputy command and the generic arguments `IncidentStage` and `IncidentStageConditionalTranslator` stay exactly as they are. I won't add aliases or keep the old names around, because the point is one consistent naming.

I still need to check a few things elsewhere. Every other reference to the old members has to be updated too, including any role classes for other business objects. If the enum values are persisted or compared by name, say through `ToString` or string lookups in stored data or configuration, then a rename shifts behaviour even if the underlying numeric values stay the same. That needs verifying. A test should confirm that both roles still resolve to the same numeric enum values and that the owner role still grants the deputy-incident command.